The radio control panel guards outgoing commands with a send-status flag, but the flag is set and tested with bare 1 and 0. This makes it unclear which value blocks transmission while the UI is being filled in from device data. The flag's states should be expressed with readable names so the lock/unlock intent around UI updates is obvious and harder to get wrong. Behaviour should stay the same.

Today `Sendstatus` is set to 1 before the code resets the radio controls to defaults and before it applies incoming radio parameters such as `Service.Description.RADIO.PARAM.FREQ`. It goes back to 0 afterwards. `SendData` only calls `Program.MainTelriro.TransmitString` when `Sendstatus == 0`. The point is to stop checkbox and text changes made from code from firing handlers that echo commands back to the device. With literal 1 and 0 a reader has to work out that 1 means "suppress". A later edit could easily swap them or add a third value by accident.

I'm replacing the literals with named values, `Lock` and `Unlock`, at the two set/reset pairs and in the `SendData` check. `Lock` and `Unlock` aren't defined in the lines I'm touching. I need to confirm they exist as constants in this class or declare them with values matching the old ones (Lock = 1, Unlock = 0), so the default state of `Sendstatus` still means "unlocked". This is a naming change only. A test should check that `SendData` transmits while unlocked and sends nothing while parameters are being applied.